The worm flank nominal code no longer matches the shared enum vocabulary that the rest of the kernel now uses. It still refers to an old model name for the involute worm, an old counting-type member, an old definition-plane member and an old internal/external type. The worm module therefore does not build against the current enum definitions. I want this file to use the same worm model, counting type, definition plane and internal/external names as the sibling worm and rotor code. The ZA, ZN, ZK and involute shape calculations should behave exactly as they do today.

This class loads per-direction nominals from the `gear_data_interface_format/nominals/basics/data` node. It branches on `BaseNominals.Model` to either calculate involute parameters or build a ZA, ZN or ZK outline. It then builds a `TNominalShape` from the points. The involute model is still spelled `TWormModel.CON`, the half-pitch offset is gated on `TCountingType.Profile`, every shape point and `Shape.Initialize` use `RotordefinitionPlane.SZS`, and internal gears are tested via `TGearType.Internal`. The neighbouring worm files are moving to one naming: `TWormModel.ZI` replaces `Worm_Involute` and `eGear`, `TCountingType.Teeth` replaces `eDistance`, and `TInternalExternal` is already compared there. The rotor nominals already use `RotordefinitionPlane.Transverse`. This file is the odd one out and will probably not compile once the old members are gone.

The cause is a shared rename, not a fault in the geometry. So I will change only the identifiers, one for one, and leave every formula untouched. I could add a translation layer or keep aliases for the old members. That would keep two vocabularies alive, and the sibling files already commit to the new names directly. Consistency with them matters more here than keeping old spellings.

The spots are these. The `Model != ZI` guard decides whether `tool_angle` is read. The `Mx` fallback from `GearFlankNominals.Mn` over the tangent of `Beta0n` applies only to the involute model. The `switch` sends `ZI` to `CalculateInvoluteParameter`. The two result-writing guards output base and pitch diameters for the involute model, or else an outline. The ZK and ZN half-pitch shifts use the counting type. The ZN and straight-flank widths flip for internal gears. The plane constant appears in every `TNominalShapePoint` constructor and in `Shape.Initialize`. It must be the same value everywhere, or the shape would disagree with its own points. In the ZN branch the condition is an XOR of two equality tests. In C#, `==` binds tighter than `^`, so swapping the member names keeps the grouping.

The part I cannot settle by renaming alone is meaning. I am treating `CON` and `ZI` as the same model, `Profile` and `Teeth` as the same counting case, and `SZS` and `Transverse` as the same plane. I have not checked those mappings against the enum definitions and the XML converters; they still need a look. If `Teeth` turns out to mean the opposite case of `Profile`, the half-pitch offset would land on the wrong flank. That would shift every ZK and ZN point by half an axial pitch without any error. The same care applies to the rotor check. It rejects a helical shape in the transverse plane when `Mx` is zero, so worm shapes now declared transverse must come with a non-zero `Mx`.

Beyond this file, anything else in the worm module that still uses the old spellings has to move at the same time. That probably includes the converters that parse the worm model and counting type from XML, so that stored data still maps onto the intended member. Any tests that build `TWormModel.CON` or `RotordefinitionPlane.SZS` directly will need updating too.

Tests should pin down behaviour, not names. For each model (involute, ZA, ZN, ZK) with fixed nominals, the outline points should match reference values. The ZK and ZN cases should run with both counting types and with internal and external gears. This exercises the half-pitch offset and the internal-gear width flip, including every branch of the XOR. A further case should check that the involute model still falls back to the computed axial module when none is given. It should also check that it writes base and pitch diameters rather than an outline.